The overview page's code-behind no longer builds. It still refers to the BELTARIA-prefixed console data singleton, configuration view model, service-client fault type and fault handler. The rest of the console now uses RSP-prefixed names for these.

The page should compile against the current names and behave as before:
- "View report" opens the report for the row's entity.
- The task wizard and the healing wizard refresh the console data when they close.
- The configuration form opens on the same page and sub-page as it does today.
- Service faults still reach the dedicated fault handler instead of the generic one.

This code-behind has three handlers that touch shared console state. After the modal task wizard for task "0001290086" closes, one of them calls `RefreshData` on the console data singleton. Another sets `SelectedConfigIndex` to 3 and the database configuration's `SelectConfig` to 2 on the configuration view model before `ShowDialog`, so the form opens on that page. The third looks up a company by ID in `CompanyEntities` and fires the healing wizard, then refreshes. Both wizard paths first catch `FaultException` of the service client's fault type and pass it to `UIExceptionHandler`. A general `Exception` catch comes after that.

Every one of those references still uses the BELTARIA prefix. The view models and the service client namespace now use RSP names: `RSPConfigurationViewModel`, `RSPAgentConsoleData` and `RSPAgentServiceClient`. So this file no longer matches them.

The fix is a straight rename at each use site. The new names are `RSPAgentConsoleData.Instance`, `RSPConfigurationViewModel.Instance` with its `RSPDatabaseConfiguration` member, `RSPAgentServiceClient.RSPFault` and `HandleRSPServiceFaultException`. I considered keeping the old names alive with aliases or thin wrapper types. That would leave two spellings for the same objects and hide which one is current, so I am renaming in place. I am leaving the namespace of this view, `Views.BELTARIAControl.Overview`, as it is, because this task only concerns the renamed types.

`TaskWizardFactory` needs a `using` for `BELTARIA.Agent.Console.Views.RSPWizard`. Bringing that namespace in probably introduces another type called `Button`, which would make the bare `Button` cast in `ViewReport` ambiguous. I will qualify that cast as `System.Windows.Controls.Button` instead of aliasing it for the whole file. Qualifying only the one cast avoids changing how any other name in the file resolves.

Behaviour must not drift during the rename:
- The typed fault catch has to stay ahead of the general `Exception` catch in both wizard paths. Otherwise the compiler would reject the typed catch, because the general `Exception` catch before it already catches every fault.
- `ViewReport` must still ignore a null `CommandParameter`.
- The healing path must still skip a company that has disappeared since the last refresh, because the `FirstOrDefault` returns null.
- `RefreshData` must still run only when the wizard call returns without throwing.

Other files that still use the BELTARIA names for these types probably need the same treatment, and I will search the project for any that remain.

The first check is that the console project builds. Beyond that, a test or manual pass should confirm several things:
- Opening the configuration form from the overview lands on page index 3 with database sub-config 2 selected, and that selection persists on the singleton.
- A service fault raised from either wizard reaches `HandleRSPServiceFaultException`.
- The "View report" button still opens the report for the bound entity.